Deserializing a GSFBookmarkObjectType fails when the server sends no value for the enum. The field is nullable, so a missing value should simply stay null. Values not defined in GSFValue must still be kept as sent, not rejected.

DeserializeMembers takes the result of input.ReadEnum, casts it to int, then to GSFValue, then wraps it in Nullable and stores it in v. The int step unboxes the result. If ReadEnum returns null for an absent value, that unboxing throws instead of leaving v empty. So the declared nullability of v never matters: a null can never reach it. The int step is probably there to make undefined numbers survive as a plain enum value.

I'll drop the int and GSFValue steps and cast the ReadEnum result straight to System.Nullable<GSFBookmarkObjectType.GSFValue>. Unboxing to a nullable gives null for a null reference. For a boxed value it still yields the enum, undefined numbers included. I still need to check what ReadEnum actually boxes. If it boxes a plain int rather than a GSFValue, the runtime should accept the int-to-enum unbox, but that is worth confirming. I'll also update the comment to say null is kept. A test should cover a null read leaving v null, a defined value like VILLAGE, and an undefined integer stored unchanged.